When a small arc (radius below the keep threshold) is replaced by two straight chords, the chords are emitted in reverse order, end-half first. This breaks the curve's continuity and direction. The rebuilt curve should keep the same traversal order as the original arc.

Today, in the loop over segments, any Arc whose Radius is below krf is swapped for two Line chords through its MidPoint. The chord from MidPoint to EndPoint goes into lstCurves first, and the one from StartPoint to MidPoint goes in second. The existing comment even says this reverses the order. Whatever later joins lstCurves into a curve probably expects each segment's end to meet the next one's start. With the reversed order, the end of the previous segment no longer meets the first chord, so the joined result is broken or runs the wrong way.

The fix is simply to swap the order in which the two lines are added, start-half first, and to correct the comment. Each line already runs in the arc's direction, so only the order is wrong and neither line needs flipping. Color and LayerName copying stays as is. A test should replace a small arc inside a polyline and check that the consecutive segments of the rebuilt curve share endpoints, in the original direction.